The rule tests still carry a level-2 check that the wave's peon heads for "Left peon target". The level flow tests already spawn that wave, so the check belongs there. Keeping both duplicates coverage and makes the suite slower and harder to maintain as it grows.

Today TheLevelsWaveSpawnsAPeonThatHeadsForTheFartherTarget in RuleTests does four things. It loads level 2 and runs 170 frames, then asserts there are no enemies yet. After 60 more frames it takes the first Peon and asserts three things: its _optimalGoal is named "Left peon target", its x is below 20, and Host.errors is 0. The level flow test that drives the spawner already collects every spawned enemy. Today, besides the counts, it asserts only that each _optimalGoal is not null. I am tightening that assertion so every spawned enemy must target "Left peon target". That covers the goal choice for the whole wave, not just the first peon, so the rule test can go.

The other checks would disappear with the rule test: the spawn timing, the x position and the error count. I still need to check whether the level flow tests or the shared GameTest setup cover timing and errors. If they don't, those assertions should move into the level flow test rather than be dropped. The test should pin down that each enemy in the wave picks the left target.